The data-loading code for cards, enemies, challenges, technics and achievements uses names that do not match what they hold, which makes the parsing hard to follow. Variables called `cell` hold whole rows, and one loop variable is misspelled as `funSegment`. Effect parsing reuses the name `actionSegment`, and a list called `innerRows` actually holds enemy names. On the enemy definition, the field `EnemyEffectNames` holds effect names together with their parameter pairs, yet its sibling for actions is called a config list. I want every name to say what it holds, and the loaded data and behaviour must not change at all.

Each loader walks `data.Data[n]` and pulls values out of each entry. In the sections for effect descriptions, starting hand cards, initially unlocked cards, technics and achievements, each entry is stored in a local called `cell`. The code then indexes it as `cell[0]`, `cell[1]` and `cell[2]` and checks `cell.Count`. That entry is a row, and the card and enemy sections of the same file already call it `row`. A reader who sees `cell[0]` has to stop and work out that it is a column of a row. I'll rename all of these to `row` so every section reads the same way.

In the enemy section, the effect column (`row[3]`) is split on the first ':' into a variable named `actionSegment`. That name was carried over from the action loop above it, and it is misleading here because the parts are an effect name and its parameters. I'll call it `effectSegment`. In the card section, `funSegment` is a typo for `funcSegment`, since the split result is already named `funcInfo`. In the challenge section, `innerRows` collects the non-empty cells after column 0 and is assigned to `def.EnemyNames`, so `enemyNames` describes it directly.

The one change that reaches beyond this file is the field on the enemy definition. `EnemyActionConfigs` and `EnemyEffectNames` have exactly the same type: a list of a type-name suffix paired with a list of field/value string pairs. Calling only one of them "Names" suggests the effect list holds bare names, but `EnemyEffect.Create` receives the parameter data from it as well. Renaming it to `EnemyEffectConfigs` makes the two siblings symmetric. I could leave the field alone and only fix local names, but then readers stay confused at the point where the data crosses into battle code. I'll update the declaration, the loader's initialisation and `Add` call, and the loop in `OnBattleStart` that passes each entry to `EnemyEffect.Create`. The field is public, so I still need to search the rest of the project for any other reference, including anything that might read it by name, before I call the rename complete.

While I'm in the related enemy and effect classes, I'll apply the same treatment to their vague locals. That means `num` becomes `actionIndex` in `SwitchToNextAction`, `newProgress` replaces the clamped `num`, and loop variables named `item` become `effect`. In `EnemyEffect.Create`, the tuple is deconstructed into `fieldName` and `valueText` instead of `text` and `text2`, and in the constructor `base.GetType()` becomes plain `GetType()`. These are all local renames with no effect on behaviour.

Behaviour has to stay exactly as it is, so I'm preserving every condition and bound as written. Technics data in `Data[0]` still starts at index 1 and `Data[1]` at index 0. Later effect-description keys still overwrite earlier ones, and a row with a single cell still throws. Duplicate start-hand names are still added twice. The `Type.GetType("IL.EnemyEffect_" + effectName)` check and its exception text stay the same, and the existing comments keep describing the same logic under the new names.

A test should load a small data set and compare the results before and after the rename. For an enemy with an effect column such as a name followed by `a=1,b=level`, the effect config list should contain that name with the trimmed pairs, and an entry with no ':' should get an empty list. Challenge rows with gaps between names should produce enemy names with no empty strings. A start-hand sheet with a repeated card should still produce the duplicate, and a battle start should still create one effect per configured entry.